The user data class in the auth layer holds nothing. Its properties (names, sex, pictures, app-user and install flags, snid, zLiveId) throw away whatever is assigned and cannot be read back. Its change events accept subscribers but never call them, and Dispose does nothing. Screens and services that show or react to the player's profile get no data and no notifications. It should keep what it is given, report changes to profile fields to listeners, and forget those listeners on dispose. It should also offer the current user's data from anywhere and the zLiveId as plain text.

Right now every member of UserData is a shell. The eight event accessors have empty add and remove bodies, so subscribing does nothing. The property setters have empty bodies and there are no getters, so firstName, lastName, sex, isInstall, isAppUser, picSquare, picBig, picture, snid and zLiveId cannot be read back at all. The OnPlayer*InfoChanged methods do nothing, and Dispose and DoDispose are empty. Anything that reads a player's profile or waits for it to change is left with nothing.

The class needs real state. Each property gets a getter and a setter backed by its internal field, such as internalFirstName or internalZLiveId. Each event accessor adds to or removes from its handler field, such as stringInfoChangedHandler or doubleInfoChangedHandler. I keep the MethodImplOptions.Synchronized attribute on the accessors as it is. That is also the pattern the User class's login events follow as they get filled in, so the two classes stay alike. Each OnPlayer*InfoChanged method checks its handler for null and then calls it with this object, the property name, the old value and the new value.

For the profile fields I capture the old value, store the new one, and raise the matching notification with the class's key constants. firstName, lastName, sex, picSquare, picBig and picture go through the string event, and isAppUser through the bool event. snid, zLiveId and isInstall only store their value. They look like identity or install bookkeeping rather than profile data a screen shows, and I have no notification key for them, so I leave them silent. The setters raise every time they are called, including when the value has not changed. Listeners therefore have to tolerate old and new being equal. I would rather leave that filtering to listeners than guess at string equality rules here.

Two read-only conveniences help callers. One is a static Instance that walks CasinoApp.Instance to its user and then that user's userData. It returns null when there is no app or no user, so callers can ask early in startup without guarding. I still need to check that User exposes userData the way this expects. The other is zid, which is the zLiveId's stringValue, or null when no zLiveId is set. That gives server-facing code the text form without repeating the null check.

Dispose forwards to DoDispose(true). When disposing, DoDispose sets all eight handler fields to null. A logged-out user's data then no longer holds its listeners alive or calls into screens that have gone away. DoDispose stays virtual so subclasses can extend it.

Tests should cover these points. A getter returns what its setter stored. Setting firstName, with a listener attached, calls the string handler once with this object, the first-name key, the previous value and the new value. isAppUser reports through the bool handler. A removed listener is no longer called. Setting isInstall, snid or zLiveId raises nothing. After Dispose, setting a profile field reaches no former listener. zid is null without a zLiveId and matches its stringValue with one. Instance is null when there is no app or no current user.